The rules-processor test file that covers the disclaimer inserters also carries a separate class of tests for the disclaimer position finders, both the plain-text and the HTML variants. We want this file to cover only the inserter behaviour and to no longer hold the position-finder tests. This is part of a wider trim of the test suite, where several other test files also lose cases. The file must still build cleanly, with no leftover imports, and the inserter tests in it must keep passing.

Today `CDisclaimerPositionFinderTests` holds two theories. `FindsWhereTheQuoteBeginsInText` feeds strings to `CDisclaimerPositionFinderPureText` and checks the offset where a quote starts. The inputs include an "On … wrote:" line, a From/Sent/To header block and a "-----Original Message-----" marker, and a plain message that is expected to give -1. `FindsWhereTheQuoteBeginsInHtml` does the same with `CDisclaimerPositionFinderHtml`, using a gmail_quote div, an original-message span, and a case with no quote. In both theories a null result is turned into -1 before the assert. These tests sit beside the inserter tests such as the `CDisclaimerInserterRtf` case, but they check a different component.

I am dropping the whole class from this file instead of cutting individual `InlineData` rows. The class is self-contained, and the goal is for this file to test only the inserters. I also have to remove the `ER.Shared.RulesProcessor.TextProcessors` using. That namespace is probably needed only for the finder types and their result type. Before I delete it, I need to confirm that no other test in this file refers to anything in that namespace, or the build breaks. I also still need to check whether the finders are covered anywhere else in the suite, so that dropping these tests is a deliberate choice and not a gap I miss.

The other inserter tests in the file stay as they are. For verification, the test project has to compile without the import, and the remaining inserter assertions, such as the expected RTF body text, have to pass unchanged.